When a saved ATV31 project goes through device conversion and the dialog has no firmware to offer (the supported-values list is empty), pressing OK should still report success but write no reference into the temporary ATV312 configuration.

After `dialog.ShowDialog()` returns OK, the "copy the selected reference and firmware" block guards itself with `string.IsNullOrEmpty(newReference)` and `string.IsNullOrEmpty(newFirmware)`. Those are locals, not what the user actually picked in the dialog. So an empty firmware selection probably is not caught by that guard, and the copy may go ahead with values that were never chosen. I will make the early returns test `dialog.SelectedReference` and `dialog.SelectedFirmware` instead. The choice in the dialog is what OK confirms, so it is the thing to validate. Where `newReference` and `newFirmware` are set and used later still needs a look, so that the copy itself reads the same values.

In the same service, the "Reference not supported" branch calls `functionsManagerBrick.DisplayMessageDialogBox` without checking for null. I will guard it so the error is still sent through `NotifyError` when no functions manager is present.

The new test case uses a saved reference of ATV31H018M2, version V1.7IEXX and an empty `SupportedValues` list, then presses btnOk. It should pin down two things: `SetTopology` returns `{True}`, and the Temp312 Reference attribute stays "".